The updater window refuses to close when Windows shuts down, which can block shutdown. After an update is downloaded, reopening it from the tray no longer offers the update. A failed update check passes silently or says "No updates found". All three should behave properly.

Updator_FormClosing sets e.Cancel for every close reason except ApplicationExitCall and then hides the form. That fits a tray app, but it also cancels a WindowsShutDown close. I will let both ApplicationExitCall and WindowsShutDown through, and keep hiding the form for every close reason.

After the download-and-install branch, the form is left with the progress panel showing and the indicator still running. So clicking notifyAutoUpdater shows that stale state. I will stop progressIndicator and show pnlConfirmation again in place of pnlProcess.

The update-check method catches every exception and returns whatever downloaduri holds, with no message. I will set downloaduri to null and show ex.Message. The "No updates found" box then needs to be skipped when downloadupdateuri is null, which is probably the failed-check case, so the user is not told two different things.

A test should cover two steps. First, reopening from the tray after a download shows pnlConfirmation. Second, a WindowsShutDown FormClosingEventArgs is left uncancelled.